In GetCellIndicesAsExcelText, the string that collects the comma-separated cell addresses is called `tmp`. The name says nothing about what it holds, so the method is harder to read than it should be. Rename it for clarity. Behaviour and output must not change.

GetCellIndicesAsExcelText walks the column list. For each column it appends the address from ExcelCellBase.GetAddress(rowIdx, colIdx, rowIdx, colIdx) to a local string named `tmp`. It adds a comma after every entry whose index differs from columns.Last(). The comment already notes the quirk: duplicates of the last index also skip the comma, so the list should hold distinct indices. Row 2 with columns 1 and 3 gives "A2,C2", and an empty list gives "". I am only renaming `tmp` to `addresses` so the accumulator says what it holds.

I am deliberately not reworking the method, for example into string.Join or a StringBuilder. Doing so would silently change the duplicate-index behaviour the comment describes, and this is meant to be a pure readability edit. The variable is local, so nothing else needs to change. Existing expectations such as "A2,C2" and "" for an empty list should still hold. A test pinning those two cases would confirm that nothing moved.